In the Preferred Vendors custom events, saving or updating preferred vendors can fail without any sign to the user. Several catch blocks are empty, so an error while copying the default vendor back to the parent Item Master Data form, or while handling the save, just disappears. The user sees no message and support finds nothing in the error log. Item Master Data form objects fetched from the SAP UI API are also never released, so COM references pile up over a session. Failures should be reported and logged through the usual error path, and the form references should be released.

Today the preferred vendors handlers wrap most of their work in try/catch blocks that do nothing. Three of them stay silent. One is around the block that may set the form back to fm_OK_MODE. One is around the after-update path that calls SetDefaultVendor on the parent item form, runs AfterUpdate and then stops bubbling. The third catches Exception ex and then ignores it. The comment in the after-update path says this swallowing is on purpose, so the save is never reported as failed. The side effect is that real errors are lost. I want each of these catches to call ExceptionHandler.RegisterErrorAndDisplay(ex.Message, true, ex) so the user sees the message and it gets logged. I'll update the comment to say a failure is reported while the save itself stays done.

The other problem is COM lifetime. The existence check calls Application.Forms.Item(itemMasterDataFormId) only to see whether it throws. The returned form is dropped and never released. The itemMasterDataForm used for SetDefaultVendor is also held without release, and so is the form in the later handler whose finally block unfreezes it. These are SAPbouiCOM RCWs, so I'll pass each one to Memory.ReleaseComObject. For the existence check I can wrap the call directly, because nothing else uses the result.

Order matters. The itemMasterDataForm release goes in a finally right around SetDefaultVendor, so it still happens if SetDefaultVendor throws. AfterUpdate and SetBubbleEvent(false) only run on success, and the form isn't needed after SetDefaultVendor. In the later handler, the release comes after form.Freeze(false) in the finally, because releasing first would leave a frozen form behind. I should check that `form` there is obtained by this handler and not owned by the caller, since releasing a shared wrapper would break later use. That is probably fine, but it needs a look.

A test should force SetDefaultVendor to throw and check two things: RegisterErrorAndDisplay gets the exception, and the item form is still released. It should also check that a stale parent form ID still blocks the update as before, and that the frozen form is always unfrozen before its release.